The change notifications on this record's properties are stored in delegates with meaningless two-letter names (li, lj, lk … mu), so nobody can tell which handler belongs to which property. That makes subscriptions hard to audit and easy to wire to the wrong amount. Neighbouring records in RalsaDex already name their handlers after the property they serve. I want this record to follow suit, with every setter raising a handler named for its own property, and with the unused imports dropped. Behaviour must not change: same timing, same arguments, and one handler per property.

Each property setter on this record follows the same pattern. It stores the value, and for the amount fields that means Numbers.Round(value, 2) first. It then sets the matching isDirty_ flag. Finally, if a delegate is attached, it invokes that delegate with this as the sender and null as the argument. The setters for WspSkupNskup, BlokadaBil, BlokadaPod and Sezon work this way, and so do the long run of RR, MM and Am amounts. The trouble lies only in what the delegates are called. They are li, lj, lk and so on through mu. Nothing in those names links one to a property, so reading the WPRozCzRR setter tells me nothing about which member an outside subscriber has to attach to.

The sibling record classes in this namespace are moving to delegate names built from the property name, with a handler_ or eventUpdate_ prefix. In one of them, field declarations also move out of the file, so the delegate and field members are probably declared centrally, perhaps in a partial or shared part of the class. I want this file to refer to those names so that the setter for X plainly raises the handler for X. I will keep the invocation exactly as it is: a null check, then a direct call with (this, null). I could switch to ?.Invoke or route everything through a common raise helper keyed by property name. A helper would hide which delegate fires behind a string, though, and it would make this file look unlike its neighbours. The goal here is a rename that leaves behaviour identical, not a restyle.

The main risk is cross-wiring. Several properties have near-identical names, such as WPBORR and WPBOMM, UmRozCzRR and UmRozCzMM, and the AmBil and AmPod series. A slip would quietly send one amount's change to another amount's subscribers. The existing comment already notes that each amount has its own call target, so I will match every delegate to the field_ and isDirty_ names in the same setter. The prefixes are not uniform either. WspSkupNskup through AmPodBORR take handler_, and AmPodBiezRR onward take eventUpdate_. Each reference has to match whatever the declaration actually is, and the compiler will catch any name that does not exist.

Ordering and arguments stay as they are. The dirty flag is still set before the call, the rounded value is already stored when a handler reads the property, and the second argument is still null. The change check that wraps each block is not touched, so an unchanged assignment should still fire nothing.

The file also imports KMPRuntime.GUI, AMor.Units and RalsaDex.EnumHelpers, which the code here probably does not use. I will remove those imports and rely on the build to prove nothing depended on them. Outside this file, anything that subscribes with += or -= to the old two-letter names must move to the new names, as must the declarations themselves. I still need to search the project for those references before finishing.

A test should assign a new value to each property and assert three things. The handler named for that property is called exactly once with the record as sender and a null argument. The isDirty_ flag is already true inside that handler. No other property's handler is called. A second test should assign the same value again and confirm that nothing fires. For the amount properties, a value with more than two decimals should show the handler reading the rounded value. Running these over the whole RR, MM and Am set is what would catch a crossed wire.